The mount import code carries clutter. It builds a Mount only to overwrite it at once, and it keeps a loop counter that is incremented but never read. This makes the loop harder to follow and invites questions about what the counter does. The code should be tidied with no change in behaviour.

In the mount branch, `mount` is first set to `new Mount()` and then straight away reassigned from `UDImages.GetByNum(patNum, count)`. The first object is never used. `x3` starts at 0 and is incremented at the end of a pass over `mountItems` only when none of the earlier patterns had a file, but nothing reads it. I plan to declare `mount` directly from `GetByNum` and drop `x3`. I am deleting the counter rather than giving it a use, because nothing in the loop needs an index. The item order comes from the list, and the file choice comes from re-listing the folder on each pass.

Behaviour must stay identical. That covers the same `count` passed to both `GetByNum` and `GetItemsForMount`, the same pattern order, and one file per item, deleted after it is saved. The parallel import code elsewhere has the same pattern (`M`, `iCounter`, split declarations) and gets the same cleanup. A test should pin down that a folder with mixed prefixes still produces one saved image per mount item, in the same pattern order as before, with each used file removed.